On the BACM2440, login accepts the technician and operator passwords read from the module even when the module has those passwords turned off. The module's enable settings should be respected, so that a disabled technician or operator password no longer grants access.

Right now, when the password configuration is read successfully, Common stores CSModPassword, CSTechnician and CSOperator, but it ignores the per-level enable words that sit in the same configuration block. A login check based on these values therefore cannot tell that a level is disabled. It would accept a stale technician or operator password that the module no longer honours. I am adding two public Booleans, CSTechnicianEnable and CSOperatorEnable. They are set in the same Try block from InData(Password_Config.技术员密码使能) and InData(Password_Config.操作员密码使能), with any nonzero value meaning enabled. I could instead blank the stored password strings when a level is disabled. I prefer separate flags because the passwords stay intact for display or rewriting.

The new InPW2 subclass needs both flags. It only matches technician or operator when the flag is set, and the engineer password never needs one. The flags are assigned only on the success path, so after a read error they keep their previous values (False at start-up). A test should check that a disabled level gives access level 0 even with the right password.